The price calculation for custom combo choices compares a sub-dish's type and request type against bare numbers such as 1 and 2. It should use the project's named meanings for these values, so readers can tell what each branch handles and later changes to the codes stay consistent.

Right now the pricing loop casts each available sub-item to menuSubDish. It treats vType == 1 as the request/size case. Inside that branch, when size selection is not popped up together with the request, it takes the dish-plus-request price path when getTypeRequest() returns 2 or 1. Nothing tells a reader what 1 or 2 mean. The same literals also appear in at least two view classes, so the meaning is scattered across the code. The defineVariable enums already name these values: subDishType.request, typeRequest.mergeDishUseSubDishPrice and typeRequest.mergeDish. So I'll cast those to int in place of the literals rather than add new constants.

The behaviour must stay identical. That depends on the enum values really being 1, 2 and 1 as mapped, and I still need to check that in defineVariable. Nothing else changes: the default amount of 5 and the qty-times-price sums stay as they are. The views should get the same substitution. A test should confirm that combo totals for request sub-dishes of each request type come out unchanged.